The scanner's camera-access request reports success even when the user denies the permission, so the web page believes it can scan when it cannot. It should report true only when access is actually granted. Errors should also be logged with their exception details.

Today RequestCameraAccess awaits Permissions.RequestAsync<Permissions.Camera>() on the main thread, throws away the resulting status, and returns true whenever nothing throws. A denial therefore looks the same to the script as a grant. The fix is to keep the status. I declare a local set to PermissionStatus.Unknown before the main-thread lambda and assign the awaited result inside it. The method then returns whether that status equals Granted. Returning a value straight from InvokeOnMainThreadAsync would also work, but capturing the status keeps the current shape of the code. Unknown as the starting value means that if the status is never set, the answer is false, not true.

The Log.Logger.Error calls here pass the exception after the message string. Serilog probably treats that as a format argument, which drops the exception details. I will pass the exception first, both here and in the qrscanner start handler. The location-permission integration needs the same change.

A test should deny the permission and then expect requestCameraAccess to return "false". A later request that is granted should return "true".